The disposal and connection-check code in the Welberix.Network and Welberix.Network.Pipes wrappers is hard to read and review. It copies fields into throwaway pointer locals, adds casts the compiler does not need, and calls native helpers whose names (ccz, cub) say nothing about their purpose. Anyone checking the delete and double-dispose paths has to decode this noise first. I want these classes to read plainly, with helper names that state what each call does. Behaviour must not change: the same cleanup order, null checks, exception text and double-dispose protection.

Today every teardown path in the pipe event wrapper (DestroyManaged, DestroyUnmanaged and the disposing branch of Dispose) copies m_peventPipe into ptr, then into par. It calls Module1.ccz(par), then Module1.delete((void*)par), and finally writes (CDVEvent*)null back to the field. WNetContainer does the same with m_phContainer through an inline assignment inside the if condition. Is64BitWindows copies m_pwnet into a local before the null test and before calling Module1.cub. The logic is right, but the extra locals and casts hide it, and ccz and cub give a reader no idea what they do.

I plan to read the fields directly, drop the casts the language already handles, and give the two helpers names that say what they do: destroying the event, and asking whether the connected Windows is 64-bit. A pointer of any type converts implicitly to void*, and this converts implicitly to object for GC.SuppressFinalize, so removing those casts does not change which overloads are chosen. Assigning plain null to a pointer field is also fine. I am keeping the comments, and I am changing the one that names Module1.cub so it still matches the call.

The order of operations has to stay exactly as it is. The event goes to the destroy helper while it is still allocated, and delete comes after. Close runs before the container slot is freed. Each field is nulled after its delete, so a second Dispose or Destroy call skips the free. The null test before throwing "Unable to check Windows version. No connection found." stays, so a null pointer is never passed to the native check. In the WNetContainer constructor I am dropping the early null store and assigning the allocation straight to the field before zeroing the slot. If the allocation throws, the field keeps its default null value, which is the same result as before.

The one real difference is that the field is now read several times instead of being captured once. If another thread could null or swap the field between the check and the calls, the snapshot would have mattered. The existing code is not synchronized anyway, because the final null store was already unguarded, so I don't think the snapshot was giving any real protection. Still, I should confirm that nothing calls these members concurrently.

The helpers live in Module1, so their declarations have to be renamed there, and every other caller of ccz and cub in the project must be updated too, or the build breaks. I still need to search for those call sites. I am not renaming the other short helpers in Module1 here, because that would spread a readability change into code I am not reviewing now.

Tests should pin down the behaviour that must survive. Disposing a pipe object or a container twice must not free anything twice, and the destroy helper must run before delete, exactly once per live event. Calling Is64BitWindows on a freshly built, unconnected instance must throw with the same message. A new WNetContainer must return null from getHandle until a handle is stored. Dispose must still suppress finalization only after Dispose(true) returns.